Stage scenes are not built with a real pause page; the code only looks one up by name, so they cannot be played properly. Each stage scene should get its pause page from the scene data, so that tests can play a stage through to its result.

Today StageScene builds the main camera and then calls GameObject.Find("PagePause") to hand the SceneInit its PagePause. Nothing in this builder creates that object, so the lookup depends on something else having already put it in the scene. That is fragile, and it is probably why the summary calls the art missing. The stage's data now lives under Resources/Scene/, so I will instantiate "Scene/PagePause" from Resources and give the SceneInit its PagePause component. Searching the hierarchy again would keep the same dependency. I rename the clone to "PagePause", because Instantiate adds "(Clone)" and other code may still look it up by that name.

I am also moving the camera from z -100 to -1000. The loaded stage content probably sits at depths that a camera at -100 clips or places wrongly. A test should play a stage with no shortcut to the result, reaching the victory view through real swaps and the defeat view by running out of time. That checks that the pause page and the camera are in place.